The static DisplayFrameEvent in Melralix.Video is not thread-safe. Handlers can subscribe or unsubscribe from one thread while frames are raised on another. That can lose subscriptions, or crash with a null reference when the last handler leaves between the check and the call. Make subscribing, unsubscribing and raising reliable under concurrency.

Right now the add and remove accessors do a read-combine-write on _displayFrameEvent with no synchronization. Two concurrent subscribers can each read the same old delegate, and one of them gets overwritten. raise_DisplayFrameEvent reads the field twice, once for the null check and once for the call. If a remove runs in between and clears the last handler, the invoke throws. Other fixes in this batch address similar races, such as locking _callMap and using TrySetResult in the calling code.

I mark both accessors with MethodImpl(MethodImplOptions.Synchronized). That is the classic field-like event behaviour, and it is the smallest change in this explicit accessor form. For a static event it probably locks on the type. A lock-free Interlocked.CompareExchange loop would also work, but it is more code for little gain. In the raise path I copy the field into a local once, then check and invoke that copy. A handler removed mid-raise may still get one last frame, which is acceptable. A test should hammer add, remove and raise concurrently and assert there are no exceptions and no lost subscriptions.